A file in the Miberia.Snow.TSqlToSnow namespace carries using directives for namespaces it apparently no longer uses. They include behaviors, data objects, settings and helpers constants, common extensions, TSql validations, Transact AST and the SnowConvert type-system conversion namespaces. The clutter hides the file's real dependencies and couples it to unrelated projects. The header should list only what the file needs, with the code behaving exactly as before.

The file's header imports about a dozen namespaces that I suspect are left over from code that has since moved elsewhere. Those are Zenletia.Common.AST.Behaviors, Zenletia.Common.Tools.DataObjects, Miberia.Snow.Constants.Settings and .Helpers, Miberia.Snow.Common.Extensions, Miberia.Snow.Validations.TSql, Miberia.Transact.Ast, and the three Snowflake.SnowConvert type-system conversion namespaces. The neighbouring file in the same namespace has a similar set of stale imports (Behaviors, DataObjects, Common.Extensions, Transact.Ast), so I'll clean both the same way. Most of the new contract interfaces going in alongside import Miberia.Transact.Sql.Ast rather than Miberia.Transact.Ast, which suggests the older namespace may be on its way out.

The risk with dropping usings is extension methods and static helpers, which resolve silently through an import. Before removing each one I need to check that nothing in the body binds to it. I also need to look for type-name ambiguities that these imports might have been settling. The evidence that this worked is a clean build with no new errors or ambiguity warnings. A pure header cleanup needs no new test, but the existing translation tests should pass unchanged.